The MIFARE card code is cluttered. Reader calls force block numbers through a uint cast instead of passing them in the type the reader methods take. ReadDataInternal also copies its parameter into a throwaway local before checking its type, in both the Classic and Plus card classes. I want these call sites and type checks to read plainly, with no change in behaviour, so the card layer stays consistent with the reader interface and is easier to maintain.

In the Classic card class, the readback after a write calls _reader.MifareReadBlock with mifareMeta.MifareGeneralBlock cast to uint. Writing the sector trailer likewise casts the result of MifareUtil.GetSectorTrailer(blk) to uint before MifareWriteBlock. I am dropping both casts and passing the values directly. For that to compile without narrowing, the block parameter of the reader methods probably has to match the type of MifareGeneralBlock and of the trailer helper's return value. I still need to confirm those reader signatures, and the other callers of MifareReadBlock and MifareWriteBlock, as part of the same change.

ReadDataInternal copies the ref param into _tmp and then tests and casts _tmp. I am removing that copy and testing param directly, in both this class and the MIFARE Plus class. Nothing writes param between the copy and the check, so the result is identical: a MifareMeta is taken, and anything else still logs the "metadata type is not valid" warning. Tests should pin down exactly that: a MifareMeta reaches the read path, a wrong type logs the warning, and the written block plus the readback still hit the same block numbers as before.